The save-progress routine and a couple of nearby helpers carry leftover clutter that makes them hard to read. There are locals that are assigned on every progress update but never read: a short copy of the percentage, a loop counter that only increments, and an unused count. There are also parameter and variable names that say nothing about their purpose. I want these methods tidied so the only state a reader sees is state that matters. Naming should describe intent. The behaviour must not change: progress text, save flow and file-size totals stay exactly as they are.

Right now the save-monitoring method declares `count`, `per` and `countcheck` next to `percentageV`. Every time `percentageV` is set, the code mirrors it into `per` via `Convert.ToInt16`. That happens for the computed ratio of `ullTotalBufferSavedfromDLL` to `Scan.SelectedFilesSize` and for the fixed steps of 0, 25, 50, 75 and 100 inside the `Dispatcher.Invoke` delegates. Nothing reads `per` afterwards. The UI text is built from `percentageV` through `Convert.ToUInt64(percentageV).ToString()`. `countcheck` is incremented once per loop pass and never compared, and `count` is never touched. These are dead stores.

The problem is readability. A reader sees `per` updated in seven places and reasonably assumes something depends on it, such as a dialog or a threshold. Removing the declarations and every assignment makes it plain that `percentageV` alone drives `SavePercentageTextChange`. I keep `percentageV` as a double and keep the existing conversion at the call site. That keeps the displayed string identical, and I don't want to change rounding here. One side effect of the removal: `Convert.ToInt16` could throw if the computed ratio went out of range for a short. It sits in the same block as the UI update, so that throw may have been skipping the update. Dropping it can only remove an exception. It cannot add one. I should still check whether the enclosing try/catch ever relied on that.

Because `per` is captured by the lambdas passed to `Dispatcher.Invoke`, I have to remove the assignments inside those delegates too. Otherwise the code won't compile once the local is gone. `percentageV` stays captured exactly as before. The early-return guard on `Scan.g_bCloseWindow`, `HomeButtonClicked` and `CalledSaveComp` is unaffected by dropping `countcheck++`.

`ContinuingSave(ulong b)` is a pure rename. `b` is the index the resume loop starts from, so `startIndex` says what it is. The loop bounds against `Scan.SelectedFileCounttoCore` and the `b_SavingCancel` check stay as they are. Callers pass the argument positionally, I expect. If anything passes it as a named argument, though, it would break, so I'll search for `b:` usages. In the size-accumulation helper, `wchevar` becomes `node`. It is just the `EvmeraNODE` marshalled from `SavingNodesList`, and only `ullSize` is read from it.

I'm not rewriting the fixed 25/50/75 steps into a loop or helper, even though they repeat the same delegate shape. That would be a structural change with threading implications around `Dispatcher.Invoke`, and this pass is meant to be behaviour-neutral. The same cleanup is happening elsewhere in the project. There are unused margin snapshots, an unused parent-name lookup, and vague names like `ddd`, `tmpBrush` and `test`. I'll keep each of those edits equally mechanical.

There's little new logic to test, so tests should pin existing behaviour. The percentage string sent to `SavePercentageTextChange` for a given buffer-saved to total-size ratio should be unchanged, including the equal-size case that forces 100. The step values for the staged phases should be unchanged. `ContinuingSave` should still process indices from the given start up to, but not including, the selected file count, and should stop on cancel. `Scan.ns_totalfilesize` should still accumulate each node's `ullSize`. A clean build with no new warnings confirms that no removed local is still referenced.